When a cross-section slice's patch outline can't be triangulated, for example where the patch narrows to the point where the Top and Unc horizons cross, asking the section for a wellbore's patch information breaks. It should simply return no patch information for that well, because such geometry is legitimate and occurs in real sections.

In the patch code that hands out transformed triangles, the triangles are rebuilt on demand from the transformed outline whenever _transTriPnts or _transTris is null, because notifyTransformBegin drops them. _createTransformedTriangles can probably leave _transTris null when the outline is degenerate. Degenerate here means pinched to a point where two horizons cross. The next step then calls CloneToArray on that null, and that failure probably propagates up through findWellBorePatchInformation. I'll return an empty Index3 array when _transTris is null, and I'll extend the comment to say that an outline which can't be triangulated yields no triangles. Guarding at the clone site is better than throwing or forcing a triangulation, because a pinched patch truly has no area to offer. The points array is still cloned as before. I should check whether findBasePatchTriangles has the same exposure.

The test builds a section from a point out to a vertical well "East" at x=1000, so that slice 0's patch narrows to where Top and Unc cross. It then adds all horizons and asserts that findWellBorePatchInformation returns an empty result for that well rather than throwing.